The item purchases report and the inventory average-cost lookup need to query purchase orders, purchase quotes and their lines. They also need to query inventory and location data: item stock and sale settings, inventory pools, locations and tax transactions. Today the LLBLGen query factory gives no typed entry points for these tables, so reports that total purchases per item and supplier, or that read on-hand quantity and cost, cannot be written as typed queries. These tables should be queryable in the same way as sale orders, sale quotes and items already are.

The QueryFactory class has one property per entity. Each property returns a fresh EntityQuery for that entity type: CustomList, Item, Job, PurchaseOrder, SaleOrder, SaleOrderLine, SaleQuote, SaleQuoteLine, TaxCode, TaxTransactionComponent and others. There is a PurchaseOrder entry but no PurchaseOrderLine. Purchase quotes, purchased items, sold items, inventoried items, inventory pools, locations and the TaxTransaction parent of TaxTransactionComponent are all missing. The sale side has full order/quote/line coverage, and the purchase side lags behind.

The work that needs these is a rework of the item purchases report and the average-cost lookup. The new ItemAverageCostLookupHelper.Load builds a query from factory.Item and left-joins factory.InventoriedItem, factory.SoldItem and factory.InventoryPool, then groups by item. It cannot compile until those properties exist. The purchases repository now builds its summary query through QueryFactory, and the tests seed PurchaseOrderLine, PurchaseQuote, PurchaseQuoteLine and Location rows. So the purchase-line and location entities probably need factory entries as well. TaxTransaction is there to round out the tax pair.

The code suggests another option: skip the factory and construct new EntityQuery<T>() inline wherever it is needed. That would work, but everything else goes through the factory properties, and the helper code reads naturally as factory.X. I'll keep the pattern: one expression-bodied property per entity, named after the entity without the suffix, and placed in alphabetical order so later regeneration stays stable. The ordering here follows ordinal sorting, so PurchaseQuoteLine comes before PurchasedItem. That matches how the existing list sorts.

This change only adds members, so existing callers are untouched. Each property still returns a new query instance per access, which the joins rely on, because they take distinct query objects. The entity classes themselves (InventoriedItemEntity, InventoryPoolEntity, LocationEntity, the purchase line and quote entities, PurchasedItemEntity, SoldItemEntity, TaxTransactionEntity) must exist in EntityClasses with matching Fields helper classes. I still need to check that they are generated and mapped. The using of DataAccessLayer.LLBLGen.Utilities in the two repository files is being dropped elsewhere, and I should confirm nothing else depends on it.

Tests should hit these entry points through real queries, not assert on the factory itself. The item purchases tests seed bills, an order and a quote across two suppliers, two items and one location. Those tests should pin down that order and quote lines are totalled per item and supplier. A test for the average-cost lookup should cover items with no inventory pool rows, since those come through the left joins. It should check that an item with zero on-hand and zero value gets average cost 0, not null.